The setting that makes 006's free-time search start with the employees of the planner's resources selected under all clinics shares the number 51 with a setting used by 055's grid and frmScheduler. The two features read each other's stored value. The free-time search setting needs its own number so the features stay independent.

In this enum, StandardBusinessIsSelectedResource is set to 51. The comment above it says the value is new and that no SQL or seed data of the first commit names it. According to the task, 055's grid and frmScheduler use 50 and 51. Any stored setting keyed by 51 is therefore read both as the free-time search default and as a scheduler option. Flipping one changes the other. I'll move StandardBusinessIsSelectedResource to 60 and note why in the comment. Renumbering the scheduler's entries instead seems worse, because 055's grid and frmScheduler already take 50 and 51. Since nothing persisted refers to the free-time value yet, changing it is cheap.

I still need to check that 60 isn't already used elsewhere in the enum. I also need to search for hard-coded 51 in SQL or settings code that means the free-time option. A test should check that the enum values are unique and that StandardBusinessIsSelectedResource equals 60.